The method that works out a user's authority-dimension control type builds its SQL in a throwaway variable, `CmdText0`, and then copies it back into `CmdText`, with stray blank lines in between. This makes a short method harder to read than it needs to be. I want it tidied so the query is built directly in the variable the command uses. The SQL sent to the database and the result must stay exactly the same.

Right now `GetAuthDimControlType` first puts the user or group filter into `CmdText`. It starts with "cuserId  =@UserId" when `m_UserGroup` is empty and takes the group form otherwise. It then builds the full MAX/SUBSTRING aggregate over `AA_HoldAuth` into `CmdText0`, appending " AND " plus the current `CmdText`. After two blank lines it assigns `CmdText = CmdText0`. The extra variable does nothing. C# evaluates the whole right-hand side before assigning, so the concatenation can read the old `CmdText` and store the result in that same variable in one statement. The final string stays the same, character for character.

So I drop `CmdText0`, write the assignment straight to `CmdText`, and delete the copy and the blank lines. Nothing else in the method needs to change: the `SqlCommand`, its parameters and the explanatory comment above the query stay as they are. Nothing outside the method uses `CmdText0`, because it is a local. A test should pin down the exact `CommandText` in both cases, with no group and with a group. It should check that the filter still appears after "AND" and that the `cFuncID` value appears where it did before.